When every placement point is taken, a generated object stays in the generator. If a point frees up later, tapping the generator should place that object on the free point. It should not stack it onto a point that already holds something, such as the cup on the table. Without this, placement looks broken once the room fills up.

In Interactable, the loop that fills distanceArray has an inner condition. When it holds, the slot is marked -1. When it does not, nothing is assigned, so that entry keeps whatever value it already had. That value may be stale or zero, which can make the slot look like the nearest candidate. I probably hit exactly this when an object stays in the generator and gets re-evaluated: the occupied first table point wins. My fix is to give that branch an explicit value, 100, so the slot is never preferred. I could instead reset the whole array before every pass, but filling the missing branch is the smallest change and keeps the existing -1 handling intact. The catch is that 100 has to stay larger than any real distance at room scale, which I believe it does, but I still need to check that.

The test builds a generator with an apple and a pear, puts the cup on the table's first child, and taps twice. The pear should still be under the generator after that. Then I drag the apple away and tap again. The pear should land on the table's second child, and the first child should still hold only the cup.